The toolbox and camera-calibration code carries many using directives for namespaces it no longer uses: dialogs, drawers, Toolbox hardware layer, NGTCs and others. They add noise and hide the real dependencies between modules. The wanted outcome is files that import only what they use, with the build unchanged.

This file imports GuiShared.Dialogs, GuiShared.Drawers, ToolControlDevice.Hardware.Toolbox.HardwareLayer and ToolControlDevice.Hardware.Toolbox.Toolboxes.NGTCs. I expect nothing in it resolves through those four, so I can drop them. The other imports stay: GuiShared.ViewModels, the CameraBoard and calibration-data namespaces, Commands, Interfaces, the shared Images namespace and the ToolControlSystem namespaces. A sibling calibration file has the same unused set plus ToolControlSystem.Device.ErrorHandling, so I am cleaning the same group across the toolbox area rather than one file at a time.

The risk is a type that only compiled because one of these namespaces happened to be in scope, such as an extension method or a name that would otherwise be ambiguous. The compiler is the real check, so the project must build with no new errors. In a few related files, some plain imports of what are probably static classes (ToolDetectionMonitor, FoamComparer, SignatureTrainerBGW, Events) become using static directives, and those need the same check. No runtime behaviour should change here, so the check is a clean build plus the existing tests.